Two spots in the client data-access class keep a temporary local that only passes a value along: the result of GenerarRMT before it is returned, and the service wrapper in Set_Appserver before its Channel is read. The code should be tidier, with behaviour left exactly as it is.

In the method that calls GenerarRMT, the code casts pDataIN to object[], stores the call's result in a local int named resultado, and returns that local on the next line. In Set_Appserver, after saving host and port into g_host and g_port, it builds a ServiceWrapper for IKAcMaansWCF, keeps it in a local sc, and only reads sc.Channel into com. Neither local is used for anything else, so each one is just noise.

I'll return the GenerarRMT call directly, and read Channel straight off the newly built wrapper. The try/catch around the call stays, so a FaultException from GenerarRMT still reaches the same handler. Evaluation order and the value assigned to com are unchanged. The wrapper object was never stored outside the method before, so nothing that could have used it is lost. No other edits or new tests are needed. Existing tests only need to show that the return value and the com assignment behave as before.